Two local variables in OPAccServiceViewModel have misleading names. The value returned by ping.Ping is called `ip`, but it is a delay, with -1 meaning failure. The list of hosts entries tagged "op_game" is called `has`. Readers have to guess what these hold. Rename them so their meaning is obvious, with no change in behavior.

In the TCP ping branch, taken when `hosts_setting?.PingType == 1`, the code stores `ping.Ping(ping_str).Result` in a variable named `ip`. It logs that value, checks it against -1 to detect a failed ping, and passes it as the measured delay into `NetAlllocationdelay` next to `opnode.Delay`. Calling it `ip` is actively confusing, because `opnode.GameNode.IP` sits in the same expression as a real address. I'll rename it `pingDelay`. Earlier, in the hosts-file cleanup, `has` holds the list of entries whose Comment is "op_game" before they are removed. `has` reads like a boolean, and the `Any` check right above it makes that worse, so `entries` is the better name.

This is a pure rename. The types, the -1 check, the log text shape and the argument order all stay as they are. The variables are method-scoped, so nothing else in the file needs to change, though I should make sure no lambda or later code in the same scope already uses `pingDelay` or `entries`. No new test is needed beyond confirming the project still compiles and that existing ping and hosts behavior is unchanged.